When I open a saved drawing from the gallery and press share to go to the framing screen, the outline texture shown by the drawing renderer is not counted properly as in use. ResourceHelper's bookkeeping for it ends up wrong, so it can be freed while still on screen, or kept alive after it is no longer needed. After going from the drawing to framing, the outline should be counted exactly once.

In the coroutine that loads the page outline, the code waits for spriteRequest, stores the result in outlineTexture, and then calls ResourceHelper.Instance.TrackResource(outlineImage.texture). At that point the image probably has not been given the new texture yet, so it still holds null or an earlier page's outline. That means the wrong object is tracked, and the texture that was just loaded gets no use count. Later releases, such as when the framing menu takes over, then work against a count that never started. The fix is to track outlineTexture, the object that was actually loaded. I could instead move the call to after the image is assigned, but passing the loaded result directly removes any dependence on ordering. I still need to check that every place that releases the outline releases that same texture, so the count goes back to zero and not below it.

The test should follow the real path a user takes. It saves a drawing, continues it from the gallery, waits until the drawing image is active, clicks the HUD share button, waits for the framing texture, and lets a couple of frames run. Then it reads ResourceHelper's private users_ dictionary through reflection, since nothing exposes it publicly, and checks that DrawingRenderer's outlineImage.texture has a count of exactly 1.